Geographic feature queries fail when a configured provider entry never gets a working provider. An entry keeps a null provider if building it throws (the exception is swallowed), or if its type is anything other than ESRIShapeFile. Any later query that reaches such an entry crashes with a null reference. This covers getting all features of a type, getting features in an envelope (with or without a type filter), and looking features up by name. Queries should instead return results from the providers that did start and ignore the ones that did not, so one bad or unsupported entry does not break everything.

When the provider list is built, a provider is only created for ESRIShapeFile entries, and any exception during construction is caught and swallowed. Either way the entry stays in `this.providers` with a null `GeoReferenceBaseProvider`. The query methods then loop over `this.providers` and call `GetAll()` or `GetAllInEnvelope(envelope)` on every entry that matches the requested `Type`. The envelope query that has no type filter calls it on every entry. A single entry without a provider is enough to make the whole query throw a null reference. The comments even spell out that the loops depend on every matching entry having a started provider.

I could stop the half-built entries from ever reaching the list, or rethrow from the constructor. But the constructor's swallow-and-continue behaviour looks deliberate, and other code may rely on the entries being present. So I am leaving construction alone and making each query loop skip entries whose provider is null. In the typed loops I add that check to the existing `p.Type == Type` condition. In the untyped envelope loop I add a plain null check before the inner foreach. I also update the comments so they describe the skipping instead of a required invariant. The name lookup keeps its `point.Name == Name` filter; it only gains the provider check.

A test should set up a mix of entries: one working ESRIShapeFile provider, one entry of another type, and one whose construction fails. It should then check that all four queries return only the working provider's features and don't throw. When no entry has a provider, the result should be an empty list, not an exception. Any other method in the file that touches `GeoReferenceBaseProvider` directly still needs a look for the same problem.